The category selection script for the print UI aliases `Button` to `UnityEngine.UI.Image`. Anyone reading the fields `toolsBtn`, `bodiesBtn` and `trinketsBtn` or the `UpdateCategoryDisplay` parameter assumes they are UI Buttons when they are plain Images, and the alias also hides the real `UnityEngine.UI.Button` in this file. There is also a redundant cast on the print button's rect transform. The code should say what the types actually are, and behaviour and inspector wiring should stay the same.

At the top of the file, a using directive aliases `Button` to `UnityEngine.UI.Image`. That alias is the only reason the three category fields and the first parameter of `UpdateCategoryDisplay` read as Buttons. They are Images, and the code treats them as Images. I drop the alias and spell out `Image` at each use. `UnityEngine.UI` is already imported, so `Image` resolves without anything else. Because the underlying type doesn't change, Unity's serialized references in the scene or prefab should keep pointing at the same components. I'd still open the object in the editor to confirm the three slots are filled. I'll also check the rest of the file for any other `Button` use that relied on the alias. Otherwise that name will now resolve to the real UI Button and either fail to compile or change meaning.

While I'm in here, `printBg.rectTransform` is cast `as RectTransform`. Since `printBg.rectTransform` is already typed as a `RectTransform`, the cast is noise, so I remove it. The hover bounds math stays untouched, including the 10-unit inset. There's no runtime behaviour to test. A clean compile plus a quick play check that the category highlight animation and the print button hover still work is enough.